Holding Shift while clicking the up or down step buttons should step the value by ten increments. Today this only works with the left Shift key, and the right Shift key steps by one. Both Shift keys should behave the same, as users expect.

The up and down handlers set forceValid and then pick the step size. They step by 10 * increment when the sender is fastUpButton or fastDownButton, or when WpfKeyboard.IsKeyDown(WpfKey.LeftShift) is true. Otherwise they step by increment. Only the left Shift key is checked, so someone holding the right Shift key gets the single step. That contradicts the comment, which says "while Shift key is pressed" with no side given.

The simplest fix is to also check WpfKey.RightShift in both handlers, next to the existing LeftShift check. The fast-button check and the increment arithmetic stay the same. I could read the modifier state instead, which covers both keys at once, but adding the second key check is the smallest change and keeps the style the code already uses. Both handlers need the same edit so the two directions stay in step. A test should confirm that a plain click with either Shift key held moves the value by ten increments, that a click without Shift moves it by one, and that the fast buttons still step by ten with no key held.